Reel symbols sometimes keep the wrong look. A symbol that was flashing keeps flashing after it is switched to the bright highlight. A symbol blurred by a reel-wide blur message stays blurred when it is later asked to go back to normal. The slow roll of the third reel at the highest combo level is also unreliable: it does not take the same full, slow turn in every round. Each round should look and feel the same.

In WheelItem, ShowState returns early when the requested state equals imgType. The "wheel_item_blur", "wheel_item_black" and "wheel_item_normal" message handlers call PlayBlur, PlayBlack and PlayNormal directly and never update imgType. So after a blur message, imgType still says Normal, and a later ShowState(Normal) is skipped while the blur stays on. I will have each handler record its state in imgType and keep calling the Play method directly. Routing the handlers through ShowState instead would run into the same early return. Separately, the highlight path sets _stronglight, _openheightlight, _openblink, _openmh and _openmha but leaves _openflash alone, so Flash followed by Bright keeps flashing. It needs to zero _openflash as well.

The slow combo roll depends on which way each reel turns. GetOffsetDirection compares raw symbol indices from randomList and originList against AnglePerSymbol, which is an angle, so the units do not match. The turn direction, and probably the turn length, then depends on where the reel happened to start, and that changes from round to round. Converting both indices to degrees first should make the comparison meaningful. I still need to check how the third reel's turn is built from this result.

The test needs to pin down three things. First, after Flash then Bright, _openflash is 0. Second, after blur messages to every reel, ShowState(Normal) clears _openmh. Third, with combos[0].comboLevel set to Height and the result forced to 6,6,0, the first of two consecutive spins of reel ID 2 takes more than 3 seconds, and the two durations agree within 0.2 seconds.